The ladder, pole, rope and swing controllers each repeat the same ride-entry steps, and they name the ride's animation bool as a loose string on exit. This makes the four easy to drift apart. Entry and exit should behave identically for every ride, keyed by the ride's player state.

Today StartLadder checks control.GetInteractionState() and compares the ladder against control.GetLastPlatform(). If both pass, it records the last platform, sets the state to PlayerState.OnLadder, sets the "OnLadder" animation bool to true and resets velocity. PoleControl, RopeControl and SwingControl repeat this block, changing only the state and the string. ExitRide already centralises the exit, but each caller passes a raw string like "OnLadder", so a typo or a mismatch with the state goes unnoticed.

I'll move the entry into Controller as StartRide(platform, rideState). It returns false when interaction is off or the platform is the one just used, so LadderControl can return early as it does now. The bool name comes from rideState.ToString(). ExitRide will take the PlayerState too, so start and exit derive the same name. This relies on the animator parameters matching the enum names exactly, which holds for the four strings used today. A test should confirm that a repeated ladder is refused and that the bool toggles on, then off.